The stair computation decides what each walking-line element is (a straight flight or a curved landing that joins two flights) by checking its type against XrElement and NrElement. These names say nothing, and readers must rely on the German comments to learn which is the flight and which is the landing. The checks should name the linear stair curve and arc stair curve types directly, in both the flight/landing setup and solid creation. Stair results must not change: same flights, same landings, same solids. The point is that this code can be read and maintained without guessing.

The stair math walks the walking-line curve as a linked list of CurveBaseEle, starting at Elements[0] and following mNextElement. At each step it branches on the runtime type. An XrElement is treated as a flight: its tag becomes a StaircaseBase or SolidStaircase, and middle flights that are too short get removed. An NrElement is treated as a landing in the bend ("Podestelement im Bogen"): Compute gives it a LandingElement tag, and later steps read that tag to build the landing polygon with GetPoly2 and connect it to the neighbouring flights. The same two checks appear in the setup code, in the loop that trims short flights, in the loop that assigns tags, and in the solid-building loops of a sibling file.

The problem is readability, not behaviour. XrElement and NrElement hide which kind of geometry they stand for, and one loop makes this worse by calling a flight variable `arc`. I want every one of these checks to name A.LinearStairCurve for flights and A.ArcStairCurve for landings, so the type says what the branch does. The alias A is defined elsewhere, and I still need to confirm it resolves to the intended namespace in both files.

I'm choosing a straight type substitution over the other detection method the code suggests, which is testing whether mTag is a LandingElement or a SolidStaircase. That would be circular here. Compute assigns those tags based on these very type checks, before the first loop runs. A virtual "is landing" property on CurveBaseEle would also work, but it changes a shared base type to fix a naming problem. Substitution keeps every cast in place: the `as` conversions still return null for neighbours of the other kind, so checks like `if (f2 != null)` behave as before. I'm leaving variable names such as `arc`, and the swapped `next`/`prev` pair with its comment, unchanged, so this stays a pure retyping.

The classification is only correct if the two curve types are disjoint, meaning neither inherits from the other. If one derived from the other, an `is` check would match both kinds and elements would be misclassified. I need to check that hierarchy. The cast on the last entry of mArcElements assumes that list holds only arc curves, and a non-arc entry would make `.Tag` throw, so I should confirm how that list is filled. Walking lines that start or end on a landing depend on the neighbour casts returning null, and that behaviour carries over.

The solid-creation file has to change in the same step. If it kept checking XrElement and NrElement while this file moved to the new names, the two would classify the same elements differently. I also need a project-wide search for any remaining XrElement or NrElement type checks. Separately, the line-intersection result enum gains aliases such as Parallel, No and IsSolution that map onto the existing None and InsideBoth values. That is the same kind of naming cleanup and changes no values.

A test should build a line–arc–line walking line and check three things: the arc element gets a LandingElement tag, both straight elements get staircase tags, and the number of solids is unchanged. Further cases should cover a walking line that begins or ends with an arc, and one where a middle flight is short enough to be removed, so the landing-stretching path runs through the renamed checks.